The teleport callback in TeleportTrigger keeps the area id returned by the scene-change lookup in a local called `i`. That looks like a loop counter and hides what the value is. Readers need the name to say what the variable holds, so the callback can be understood and safely extended. This is one part of a cleanup of vague local names.

Inside the `teleporting_cb` delegate, a local `int i = 0` is declared. It is then passed as the `out` argument to `SceneChangeConfigData.getInstance().getChangeSceneInfoById(int.Parse(next_id), out i)`. That call happens in both the `type == 0` branch and the `type == 1` branch. The name suggests an index, but the out parameter probably carries the id of the target area. So I'm renaming it to `nextAreaId`, to match `next_id` and `next_scene` beside it. In the parts of the callback I can see, the value is never read after the call. I still need to check the rest of the delegate for any read of `i` that would have to follow the rename.

This is a pure rename, so the declaration and both `out` arguments must change together. Any reference left behind will fail to compile, and the compiler will catch it. Lookup and branching behave exactly as before. A joystick handler gets the same kind of rename (`vtemp` to `stickAxis`). No behavioural test is needed beyond a build and a quick teleport of each type.